In BuyBallCtrl, the private method that refreshes the buy button's state is misspelled `ChenckBuy`. This makes it hard to search for and looks careless. It should be spelled correctly, with every call site updated and no change in how the button behaves.

`ChenckBuy` compares `GameManager.Gold` against 200. When there is enough gold it sets `BtnBuy` white and enables its `Button` component. It is called in two places. One is the setup path that hides `Ballimg`, resets the button sprite and shows `BtnGold`. The other is the ad-reward path, after 20 gold is added and `ADTimes` is saved. The name is a typo, and a similar misspelling shows up elsewhere in the project (`ChanckState` in TjminiCon). I'm fixing this one file's share of a naming cleanup.

The method is private and called directly, not by a string name. That means renaming the declaration and both calls is enough, and the compiler will catch any call I miss. In TjminiCon the coroutines are started by string, so that file needs its strings changed in step with the method names. That doesn't apply here. I'm not changing behaviour, so no new test is needed. Existing play of the buy screen and the ad reward should behave exactly as before.